On the Model 62 SPED print sheet, the "Aprovado Por:" and "Cancelado Por:" rows both show the name of the user who created the file, not the person who approved or cancelled it. That is misleading on an audit-relevant document. Each row should name the actual approving or cancelling user.

Today the SPED sheet fills both the [APROVADA_RESPONSAVEL] and [CANCELADA_RESPONSAVEL] placeholders from _item.GeradoPor. As a result, whoever generated the file is printed as approver and as canceller. The report object only carries the creator's name through Cadastro. It carries AprovadaID and CanceladoID as numeric IDs, but no approver or canceller name. So the print has nothing better to use. I could resolve the IDs to names inside the print class. But the data class already does a name lookup in SelectByGUID, where it joins Users for Cadastro. The cleaner route is to add Aprovador and Cancelador properties there and fill them in that same query. The print then reads those properties.

Edge cases: CanceladoID and AprovadaID are nullable, so these joins must be LEFT JOINs. An inner join would drop the row for files that are not yet approved or cancelled. A null name then comes back as an empty string through ToString(). The row still depends on the existing inner join on CadastroID. Other loaders that don't join Users probably leave these names empty, so I'll need to check how the print is reached. Tests should build a SPED with Cancelado set and Cancelador "bruno", and assert "Cancelado Por:" followed by bruno. A second test should assert "Aprovado Por:" followed by "carla" for an approved file whose Cadastro is a different user.